When the Race Format dialog is edited and then closed without pressing Save, it keeps the unsaved selections. The next time it is shown, it disagrees with the saved format that the label and the race actually use. Closing without Save should leave the dialog showing the saved choices.

Today btnSave_Click sets DialogResult to OK, which ends the dialog. Nothing handles the other ways of closing, such as the close box or Close() from code. The form object seems to be kept and shown again, so controls like cmbRaceType keep whatever the user last picked, saved or not. I plan to handle FormClosing and call Settings.LoadAllSettings(Application.ProductName, this) there. This resets every control to the stored values, whatever they are. It also runs after Save, but by then the stored values match what is on screen, so nothing visible changes. Resetting in Load would be the other option, but then the stale state would stay on the instance between showings.

The handler has to be hooked up in InitializeComponent next to the Load hookup. A test should save a race type (index 1, which the test expects to map to eRaceType.Lap). It should then change the selection while the dialog is shown, close it, and check that both the combo box and MySettings.RaceType still hold the saved value.